The method that posts a request to the service builds its body in two separate ways: a placeholder empty body that is replaced when there is an argument. This is awkward to read and maintain. It should build the body in one straightforward way, with unchanged behaviour.

Right now `Enviar` starts with an empty `ByteArrayContent` as a placeholder. When `argumento` is not null, it creates a `MemoryStream`, serializes into it with `XmlSerializer`, and replaces the content with the stream's bytes. So there are two places that build content, and a stream whose scope is limited to the branch. A simpler shape is to always create the stream, serialize into it only when there is an argument, and build the content once from `corpo.ToArray()` right at the `PostAsync` call.

The null case is the edge to check. An untouched `MemoryStream` gives an empty array from `ToArray()`, so a null argument still posts an empty body, just as it does today. The status check and the `WebException` message stay as they are. A test should pin down that a null argument sends a zero-length body, and that a non-null argument sends exactly its XML serialization.